Reading the typed content of a successful message-files download response can fail or block, because the client tries to parse the binary archive body as a typed object. A 200 response should give the empty marker content reliably, with the archive bytes still available from RawContent.

Today, for HttpStatusCode.OK, the response wrapper calls RawContent.ReadAsAsync<GetOKContent>() and blocks on it synchronously. GetOKContent is an empty marker type, so parsing produces nothing useful. The body is a binary archive, and a formatter-based read probably fails on a non-JSON media type. Every caller that touches typed content on success therefore pays for a blocking read that can throw, and gets nothing back from it. I plan to construct a new GetOKContent directly and leave the body untouched in RawContent, which is where callers already have to get the bytes. I am doing the same in the sibling file-download, insights and audit-log archive responses so they behave alike.

Other statuses, such as BadRequest, still carry JSON error bodies, so those cases keep ReadAsAsync. I am rewording the comment so it no longer describes the synchronous read. A test should feed a 200 response with a binary, non-JSON body and check two things: typed content is a non-null GetOKContent without throwing, and RawContent still holds the original bytes. It should also confirm that BadRequest still deserializes.